The scene and tutorial code has small readability problems. There is a misspelled pattern variable, logTogle. Some temporaries and locals are unused or needless, such as an all-caps TIME and a listener variable that is never read. The timer field and parameters are named _gameSession/gameSession even though they hold a GameTimerService. Tidy these names up without changing behaviour, so the code reads accurately and stays easy to maintain.

In ProcessGameEvent the pattern variable logTogle is a typo, so I rename it to logToggle. When a tutorial quits, the elapsed time is computed into a local named TIME and then assigned straight back to currentTutorialStep._stepTime. I fold that into one assignment. It still subtracts the stored start from _gameTimerService.CurrentGameTime, so 95 minus 80 still stores 15. The LLAchievementEventListener is created only for its constructor and assigned to a variable that is never read. I keep the construction as a bare expression statement, and the existing comment already explains that. I considered dropping the construction entirely, but the comment says the constructor is what matters, so it has to stay.

The same cleanup belongs in the tutorial controllers. The GameTimerService field and constructor parameters named gameSession are misleading, so I rename them to _gameTimer/gameTimer. TutorialDesktopController's forwarding constructor changes with them. In the event-log wait, comparing IsOpen to a local requestOpen that is always true reduces to returning IsOpen. The lambda parameter aAction gets a clearer name. Other subclasses or call sites of the base constructor probably need a look, although positional arguments are unaffected. Nothing here changes behaviour. A test could check that the quit path still publishes the correct elapsed _stepTime with status QUIT.